The average-cost analytical report (CustoMedioAnaliticoDataSet) omits products with no entries or exits in the period, even when the user chooses not to restrict it to items with movement. With that choice, every product should be listed with at least its opening line, so stocked but idle items still appear.

Right now the loop over products builds `entradasProduto` and `saidasProduto` per product and filial. It adds the opening line, then the entries, then the exits, only when one of those collections has something in it. So a product that did not move in the period produces nothing at all, whatever the user picked. The report already has a `SoItensMovimentacao` parameter, but this gate ignores it. That is why choosing "N" still hides idle products.

The simplest fix is to make the same gate also pass when `SoItensMovimentacao.Valor` is "N". Then the opening line is emitted and the two empty collections just add no detail rows. I'd rather not build a separate branch for idle products, because the opening-line construction should stay in one place. I compare exactly against "N". Any other value, including an empty one, probably keeps today's movement-only behaviour, but I still need to check what the parameter defaults to.

A test should check three things. With "N", a product with no movement yields exactly one opening row. With the filter on, the product yields no rows. A product that did move gets the same rows in both cases. I also need to confirm that the opening-balance fields don't assume at least one movement exists.